When the app runs on Mono, taking the folder of a file path goes wrong. Paths there use forward slashes, so the file name is not stripped and a wrong or empty folder comes back. The folder should come out right with either separator.

Right now, when the path has an extension (the `!b` branch), `sResult` takes `sPhysicsPath` up to and including the last backslash. `LastIndexOf("\\")` only looks for a backslash. A path built with `Path.Combine` on Mono uses '/', so there is no backslash, the index is -1, and `Substring(0, 0)` returns an empty string. A mixed path like "C:\data/chat.db" is cut at the backslash and keeps "chat.db"'s parent wrong. I'll use `LastIndexOfAny` over both '\\' and '/' so whichever separator comes last decides the cut. The trailing separator is still kept, and the comment should say so.

I could normalise with `Path.GetDirectoryName`, but that drops the trailing separator and behaves differently on each platform, and callers probably depend on the slash at the end. A path with an extension but no separator at all still gives an empty string, as it does today. Tests should cover "C:\data\chat.db", "/data/chat.db", a mixed-separator path, and a bare file name. Other spots that split paths on backslash may need the same fix, and I still need to look for them.